The road mesh builder is hard to read and slightly inconsistent. An array called `halfWidths` actually holds full widths, and a comment has to apologise for that. The curb-corner loop tracks a `prevOuter` point that really follows the inner curb edge. The node and intersection meshes lift themselves by a bare 0.3 while segments use the shared `SurfaceLift`, so changing that lift would leave junctions at a different height from the roads that meet them. Names should say what they hold, and every road surface should rise by the same lift.

The segment builder fills one float per step with the road width at that step. Normally that is `width`. Where the graph's `MergeShape` narrows a joining road, it is `width * scale`, floored at 0.05 so a fully merged end never collapses into degenerate triangles. The array is named `halfWidths`, yet the edge loop multiplies it by 0.5, and the sidewalk kerb divides it by `width` to get a ratio. So it has always held full widths, and the only thing keeping a reader from halving twice is a comment saying the name is wrong. I want to rename it `widths` and cut that comment down to a plain statement.

The renamed array has to change at every use, or the file won't compile. Those uses are the declaration, the normal assignment, the merge assignment, both edge computations, and the kerb width `Mathf.Min(sidewalk * widths[i] / width, local * 0.45f)`. The arithmetic stays exactly as it is: the same 0.5 factor on the edges, the same 0.05 floor, and the same 45% cap on the kerb. This is a rename only, and the meshes it produces should be identical.

The curb-corner routine has the same kind of problem. It accumulates `distanceV` along the Bezier through `q0`, `q1`, `q2`. The comment right there says V runs along the inner curb edge, and the tracked point is the Bezier sample `q`. Calling that point `prevOuter` contradicts the comment, so it becomes `prevInner`. The V coordinate still divides by `Mathf.Max(1f, type.textureLength)`, so the texture mapping is unchanged.

The part with real behavioural weight is the lift. Segment centres are raised by `SurfaceLift` plus `CurbHeight` on footpaths. The node mesh centre, the per-arm points in the intersection builder and the arm points in the later node routine all use a literal 0.3 instead. If `SurfaceLift` is 0.3, switching to the constant changes nothing visible and only removes the duplication. I still need to check its actual value. If it is something else, junctions and segment ends currently meet at a step, and using the constant fixes that seam. I prefer the shared constant over leaving the literals with a comment or adding a second node-specific lift, because only one value can guarantee that a segment's trimmed end and the node arm it meets sit at the same height.

The curb term on nodes stays as it is: `IsPathNode` still adds `CurbHeight` to both the centre and the arm points. The third routine never added a curb term, and I leave it that way. I am not tidying other literals in that code. Related renames elsewhere, such as the straight-preview curve in the tool and the condition sum in the node wear tint, are the same kind of readability work and touch nothing here.

A test should build a segment and the node it ends at and check that the arm point at the trim distance sits at the same height as the segment centre there. It should cover both a car road and a footpath, where `CurbHeight` adds on both sides. A second check should confirm that the segment mesh vertices, including merged ends held at the 0.05 floor and the kerb widths, match their values before the renames. A third should confirm that curb-corner UVs are unchanged.